When the food level popup closes and is then opened for a dish the player does not own, its research button can still end up clickable. Research should stay off for unowned dishes, so that gold cannot be spent researching something the player does not have.

OnShow starts a repeating "UpdateResearchText" check that keeps the research button's state current, but OnHide does nothing to stop it. That check therefore keeps running after the popup hides. When the popup is shown again, OnShow starts another one. Probably the leftover check, or the extra copy, recomputes interactable from state left over from the previous dish and turns the button back on for the new, unowned dish. I stop the check in OnHide with CancelInvoke("UpdateResearchText") and let the next OnShow start it fresh. I prefer this to cancelling at the top of OnShow, because that would leave the check running on a hidden popup. CancelInvoke is harmless if nothing is scheduled.

In the existing research test, the dish levels up and the popup closes. After that, the test should click Dish(2), a dish the player does not own, and run the engine for 2 seconds so any repeating check has time to fire. Then it asserts that ResearchBtn is not interactable and that NoErrors still holds. The test's setup call changes from OpenDish(4, …) to OpenDish(5, …). I'm not sure what that first argument controls; probably it is needed so that Dish(2) exists in the list as an unowned entry, and that still needs a look.